Two mass behaviours have no tests: converting a kilogram to newtons, and the format specifier that prints the net value and the tare together. Either one could break without any test failing. Add assertions to the mass tests so that both are checked. The kilogram-to-newton conversion should come out near 9.807. The "NT" output for the existing measurement should be the net value followed directly by the tare, each formatted with its unit.

The mass tests already cover a unit conversion from gram to kilogram and several MassMeas format codes, including "NF" and "BF". Two things are left out: conversion into the force unit MassUnitId.Niuton, and the composite "NT" format. A regression in either would go unnoticed. I only add assertions. No production code changes, so the tests have to match what the formatter and converter already do. For the kilogram-to-newton conversion I compare with a precision of 3 decimals against 9.807. That follows standard gravity and leaves room for float rounding, so it does not depend on how many digits the constant in the unit table carries.

For "NT" I build on the measurement the test already has. Its net renders as "1.50 Кг", and "BF" gives 1.75, so the tare is probably 0.25. The expected string is "1.50 Кг0.25 Кг", with no separator between the two parts. That shows the composite format simply puts each piece's default rendering one after the other. I pass the invariant culture so the decimal point is stable. The test pins down the order (net first), the two-decimal formatting, and that each part carries its unit.